Key-driven UI tests need their own workaround for keys that open modal dialogs. The key is posted to the screen's message loop, and the test then polls a completion flag, because pressing it inside a test step stops timers while the modal is up. Key presses should be ordinary test steps. Steps meant to run inside the modal should run there, and checks that follow a key should see its result.

Today 押す builds a first step that calls Harness.Screen.BeginInvoke to press intKey and set blnEnd. The caller's steps follow, and a final step waits until blnEnd is true. The comment says why: a key pressed directly inside a step leaves the modal without running timers. The report test also presses key 6 and reads mcntFPstrMsg within one lambda. InputScreenTests likewise presses key 8 and checks Msg(17) right away, inside a single step. All of this treats the key as a blocking call made in the middle of a step.

I am moving toward a harness where Harness.Key returns a Boolean and serves as a step of its own. Steps that must run while the key's modal is shown go through Harness.Modal. So 押す becomes the key step followed by each caller step wrapped by Modal. The flag and the wait step go away. Where callers press a key and then inspect state, I split that into the key step and a separate following step. The input-screen loop does the same: it resolves each textbox by name through CallByName at run time, since the steps are built before Run. A test should confirm that the message checked after key 6 or 8 reflects the key's effect, and that steps run while the modal is open.